The check that confirms each requested person belongs to one of the caller's schools rejects valid requests with an unauthorized error. The incoming ids are person IDs but are matched against user IDs, so ordinary operations on people in the caller's own schools fail.

The guard joins Users to SchoolPeople on PersonID. It keeps rows where the user's id is in `ids`, the school is in `schoolIds` and `RecycledOn` is null. It then counts distinct PersonIDs and compares that count with `ids.Count()`. The projection and the count comparison treat `ids` as person IDs, but the filter tests `x.p.UserID` against them. Unless a user's UserID happens to equal a PersonID, the count comes out wrong and `UnauthorizedAccessException` is thrown for legitimate calls. It could also match the wrong rows when the two numbers coincide.

The fix is to filter on `x.p.PersonID`, so the filter, projection and count all refer to the same identity. I keep the join and the rest of the condition. The callers probably pass person IDs, which I still need to confirm at the call sites.

Duplicate ids would still make the distinct count differ from `ids.Count()`, so that behaviour is unchanged. Tests should cover three cases. Person IDs all in the caller's schools pass. One id outside those schools, or one with a recycled membership, throws. Ids whose UserID differs from PersonID are judged by PersonID.